The background file logger can write lines to the wrong file. Each call to write text takes a filename, but the line is only queued. When the background writer gets to it, the line goes to whichever file the most recent call named. If two calls name different files close together, earlier lines end up in the later file. Every line should land in the file it was written for, whatever the timing, so logs for different files stay separate and trustworthy.

Right now the write method builds `filePath` from `folderPath` and the filename it is given, then enqueues only the text into `_writeQueue`. The background loop and the shutdown drain both dequeue a string and call `File.AppendAllText(filePath, ...)`. That reads the instance field at write time, not at enqueue time. So any line still queued when a later call changes `filePath` is redirected. The existing comment even says every queued line goes to the file from the last call. That is the bug, described as if it were meant.

The fix is to capture the path together with the text when the line is enqueued. I change the queue to hold `(path, text)` tuples and destructure them in both consumers. I could instead keep one queue per file, or flush whenever the filename changes. Both add bookkeeping, and the flush would block the caller. A tuple keeps the single ordered queue and the existing locking as they are. `filePath` is still assigned. Whether anything else reads it probably needs a look, but the writers no longer depend on it. I also replace the comment so it states the new rule.

Both dequeue sites must change the same way, the polling loop and the drain that runs after cancellation. Otherwise lines written during shutdown would still go to the wrong file. In the loop I initialise `path` to an empty string, which is only used when `text` is non-null. A test should enqueue lines for file A and then file B before the writer runs. It should check that each file holds only its own lines, in order, including lines flushed during dispose.